In the level-selection screen, the field that holds the chosen car number from the "car" PlayerPrefs key is named player_name. That name suggests a player's name, not a car index, which misleads anyone reading the unlock logic. Rename it so it plainly says what it stores. Level unlocking for each car must behave exactly as it does today.

Start in LevelSelection reads PlayerPrefs.GetInt("car") into a private int called player_name. It first locks every level button except the first. Then, if the value is 1, it unlocks buttons 0 through the "Car1Level" progress, inclusive. Otherwise it reads "Car2Level" when the value is 2 and "LevelCompleted" for any other car. The field is only ever compared with 1 and 2, so it is clearly a car index, and the name player_name hides that. I'll call it selectedCar. That matches the existing comment about "car 1" and "car 2" and matches the naming cleanup going on in CarSelection and ButtonUIevent.

This is a rename only. The field is private, so nothing outside the class can reference it, and the compiler will catch any use I miss. The inclusive bound, the key choice, and the default for other cars all stay the same. No test should notice a difference. If there is a check, it should confirm that progress 3 in "Car1Level" still unlocks LEVEL 1 through LEVEL 4, and that a car other than 1 or 2 still reads "LevelCompleted".